Every run of the CfdiUtilTests suite leaves a temporary "lib_r" directory behind in the system temp folder, one per test instance. Over time these pile up. Each test's temporary directory should be removed once that test finishes, so the test suite cleans up after itself.

The test class creates a fresh directory with Directory.CreateTempSubdirectory("lib_r") in a field initializer. The constructor then points AppConfig.disco at it, so files and the daily log written by the code under test land there. xUnit builds a new instance of the class for every test, so each test gets its own directory. Nothing ever deletes these directories, which is why they build up.

xUnit calls Dispose on test classes that implement IDisposable after each test. So I make the partial class CfdiUtilTests implement IDisposable and delete dir recursively in Dispose. A class fixture would not fit, because the directory is per instance, not shared. The recursive flag matters because the tests write files and probably subfolders inside it. Since the class is partial, I still need to check that no other part already declares Dispose or IDisposable. A useful check is that the directory no longer exists after a test has run.